Tools > Set Security Level does nothing today: choosing it opens no window and leaves the program's security level as it was. Users need to be able to pick the level the program works at, anywhere from 1 up to the level currently in effect on the application, but never above it. Cancelling must leave the level unchanged. Documents made afterwards should take the chosen level, so the menu command has to actually change the application's level rather than just being accepted silently.

Right now `heg` has an empty body. Its comment says the level lives on the application (AppSecurity) and that each document takes it when made, so the menu entry reaches this function and returns without doing anything. The level is a single byte in the `ccToolApp` block at offset 200 + 60. The shell sets that byte before calling here, so I treat it as the ceiling the user may choose up to, and I write the user's choice back into the same byte. Because documents read the level when they are made, changing that byte is enough and nothing else has to be updated.

I build a small modal WinForms dialog in code: a label showing the range, a `NumericUpDown`, and OK and Cancel buttons wired as AcceptButton and CancelButton. A `NumericUpDown` with Minimum 1 and Maximum equal to the current level enforces the bounds directly, so I don't have to validate typed text. One edge case is a stored level of 0. I clamp the ceiling with `Math.Max` to 1 so the control never gets a maximum below its minimum. In that case pressing OK writes 1. The control starts at the current level when that level is at least 1, so pressing OK without touching it then changes nothing.

A test should pin down four things. Pressing OK writes the chosen value into the byte at offset 260. Cancel or closing the window leaves the byte alone. The control's range is 1 to the current level, or 1 to 1 when the level is 0. The label shows that same upper bound.